The battle test file's documentation and section dividers still carry tracking references: the class summary for the UIBattle tests points to an issue number, and each section banner is numbered from 1 to 7 (start, hand fight, auto battle, the opponent, items, panels, the end). Those numbers tie the file to a planning layout that readers of the code cannot see, and they go stale once sections move or the issue closes. The comments should describe the screen and the areas under test on their own terms, with no external issue reference and no ordinal numbering. Test behaviour stays the same.

The battle test class opens with a summary saying that UIBattle "(issue 9)" covers starting a battle, the hand fight, auto battle, the opponent, items, the panels and the end. The tests are grouped under dashed banner comments numbered "1. start" through "7. the end". The numbers and the issue tag add nothing a reader can act on. They point to tracking elsewhere, and the ordinals would have to be renumbered by hand whenever a section is inserted or reordered. The section names already say what each block covers.

My plan is to strip the parenthetical issue reference from the summary and drop the numeric prefixes from the seven banners. Everything else in the comments stays word for word: the list of areas, the explanation that Clips() plays what the fighters' animation clips would call, and the banner names themselves. I could swap the numbers for more descriptive headings or split the sections into nested classes. That would be churn beyond what is needed, because the plain names are already clear and the grouping works. The change touches only comments, so no test method, assertion or helper such as Gathering, Me, Foe or C<UILabel> is affected. The Dispose check that no "Error" lines were logged also stays as it is.

Edge cases are minimal. I need to keep the dash run and the spacing of each banner so the visual alignment stays consistent across sections. I also need to make sure the summary line still reads as a sentence after the parenthetical goes. Other test files in the project probably use the same "issue N" and numbered-section convention, and those likely need the same cleanup for consistency. I will check them rather than assume.

No new test is needed. The existing suite should compile and pass unchanged, which confirms the edit is documentation only. The only thing worth checking is that no test or tooling parses these comment markers. That seems unlikely, but a quick search for the old banner text before finishing is cheap.